When the duration dialog is confirmed, it reads and cleans each of the hours, minutes and seconds text boxes twice: once for the all-zero check and again to compute the total. Each field should be read once and that same value used for both the check and the total. Behaviour and messages should stay exactly as they are, and the code should be simpler to follow and change.

In the else branch, the code calls int.Parse on txtboxHours, txtboxMinutes and txtboxSeconds, each after Trim and Replace(" ", ""), inside the all-zero condition. Then, in the nested else, it runs the same three parses again to fill hours, minutes and seconds before building total. Nothing links the two sets of reads, so a later edit to one could quietly leave the check and the total disagreeing. I'll move the three double declarations, along with their comment about fields above 59 not being capped, up before the zero check, and rewrite the condition as hours == 0 && minutes == 0 && seconds == 0. I'm keeping int.Parse stored into double so the arithmetic comes out the same.

The branch that parses is unchanged. If it threw on bad text before, it still does, only earlier, and the all-zero path already parsed all three fields first. The MessageBox text, caption, buttons and icon stay the same, and so does the total built from hours * 60 * 60 and minutes * 60. A test should check that all zeros shows the message and keeps the dialog open. It should also check that 1 h 30 m 15 s still gives 5415 and that 90 minutes on its own gives 5400.